Several sales report queries get their services by calling ServiceFactory.getService() with no arguments. They then cast the result to the interface they expect, so nothing says which service is wanted. Each lookup should name the service interface it needs, so that every report receives the correct service rather than an ambiguous or null one.

In SaleOrderTraceSaleDeliveryQuery the saleDeliveryService field and the local ISaleOptionService are both filled by calling ServiceFactory.getService() with no arguments and then casting with `as`. Nothing in the call tells the factory which service is wanted, so the cast is left to pick out the right type. If the factory returns something else, `as` yields null, and the code only fails later, at sos.IsAmountBySaleDelivery() or at the first use of saleDeliveryService. The fix is to pass the requested interface, typeof(ISaleDeliveryService) or typeof(ISaleOptionService), to getService. I keep the `as` cast so the declared types stay the same.

The same pattern runs through the other trace queries and the LANVAVIA drill-down code: sale invoice, sale out, purchase receive, purchase arrival, sale price detail, search and purchase options. Each of those calls gets the matching typeof argument, and getService has to accept a Type. A test should confirm that each query resolves a non-null service of the requested interface.